The tag alert download view model is full of explicit casts that add nothing: the alarm counters, the longest-alarm time, the triggered timestamp and the computed time threshold are all wrapped in `(uint)(...)` even though the values already have the target type. The same clutter shows up in sibling view models. It makes the code harder to read and hides the real types involved. I want these conversions tidied so the expressions read plainly, with exactly the same values stored as today, including 0 for any counter or timestamp the device leaves unspecified.

Today both the NFC-style branch and the BLE branch of this view model fill a `TagAlertAlarm`-like `temp` object from `alarm_data`. Each counter uses a conditional: if the `...Specified` flag is set, take the value, otherwise 0. The result is then wrapped in a `(uint)` cast before it goes into `NumberOfEvents1`, `TotalCount1` and, in the first branch, `LongestTimeLimit1`. The triggered timestamp gets the same treatment before it is passed to `TimeUtilities.SecondsToDateTimeUtc`. The threshold line casts the return value of `CalculateThresholdValue(ble.Data.SamplingInterval)` to `uint` before storing it in `TimeThreshold1`.

These casts are probably redundant. When the alarm data fields are already `uint`, a conditional between such a field and the literal 0 already has type `uint`, so wrapping it in `(uint)` changes nothing. The same goes for `CalculateThresholdValue` if it already returns `uint`. I need to check each declaration before I drop a cast. If any source field is signed, or wider than the target, taking the cast away would either break the build or point to a real narrowing that should be handled on purpose rather than hidden. The compiler is the check here: if the code builds without the casts, the types lined up and nothing is lost.

I keep the conditionals as they are rather than folding them into something shorter. The comments around them note that unspecified counters read as 0 and that a missing triggered timestamp is passed as 0 seconds. That behaviour is deliberate and has to stay visible. I also leave the threshold call where it is, after the threshold and unit assignments, because the comment says `CalculateThresholdValue` depends on that order. Only the cast around the call goes. The comment about `LongestTimeLimit1` being filled in one branch but not the other also still holds, and I leave that difference alone.

The same pattern exists in the sibling view model, so I apply the identical cleanup to its counter and threshold lines. I also remove the other no-op conversions of the same kind in the neighbouring view models: the `(long)` around `SENSOR_ENABLE` before `Convert.ToString(..., 2)`, the `(Action)` around lambdas given to `RelayCommand` and `MainThread.BeginInvokeOnMainThread`, the `(IDictionary<string, object>)` around `parameters` before `ContainsKey`, the explicit `Func` cast inside `Enumerable.Where`, and the outer `(uint)` on `DownloadProgressVal`.

For `SENSOR_ENABLE`, dropping the cast must not change which `Convert.ToString` overload is chosen in a way that alters the binary string. I need to confirm the field's type before removing it.

A test should pin down that an alarm with the specified flags off yields 0 for every counter and a `TriggeredTime` equal to what `SecondsToDateTimeUtc(0)` returns. It should also check that specified values pass through unchanged, including values near the top of the `uint` range, and that `TimeThreshold1` equals `CalculateThresholdValue` for a given sampling interval. A sensor-enable value with bits 0 and 2 set should still produce the padded string "0000101".